Query definitions saved as XML don't load back correctly. A statement whose parameters were written out either fails to load or loses those parameters, because they are read from the wrong place and in the wrong form. Separately, asking for query metadata by name only works when the name is a loadable type, so metadata registered in the metadata database can't be found by its own name. Saved queries and registered metadata should load back intact.

When the statement is built from XML, the parameters are read with FilterDefinitionXml.GetParametersFromXml on the statement element itself. The result is then cast straight to ParameterDefinition[]. The writer puts the parameters next to the statement, under /xml/Parameters, and stores them as member definitions. So the reader looks in the wrong element, and if it found anything the array cast would fail. I'll read from the "Parameters" child of statementXml's parent and convert each QueryMemberDefinition into a ParameterDefinition from its ColumnName and ColumnType. I won't change the writer's format, because other readers and any files already saved depend on it. I still need to check how GetParametersFromXml handles a null element when a statement has no Parameters sibling. If it doesn't cope, older files without that node would break.

GetQueryMetadata(string name) only resolves names through Type.GetType and then reads the static Instance field. Metadata kept in QueryMetadataDB's listQueryMetadata, probably a keyed collection, can't be reached that way. I'll keep the type lookup first, so existing type names behave exactly as before. Only when no type resolves will it fall back to the list, and the existing exception stays for names found in neither place. The TableName2 read path in the utility code also has to look inside the QueryMetadata element. A round-trip test should write metadata and parameters to XML and read them back, checking the member count, column types, the view name and the parameter definitions.